In the procurement procedure profile meta-model, users cannot drag the widget classes that sit in document regions into a new order. These widgets ought to be sortable, like any other Sortable_ widget of a document. Today they appear to inherit a default that leaves them fixed. I want every one of these region-bearing widget types to report that it can be moved, so that the document editor lets users reorder them. The flag must not change what the XML holds, because existing saved profiles have to keep round-tripping exactly as they do now.

Each of these generated classes carries the Xsd2Code GeneratedCodeAttribute. Each one also exposes a lazily built `_regionProperties` collection through a getter that creates it on first access and then returns it. None of them overrides `IsSortable`. Whatever the base class returns is what the document UI sees. Since these widgets can't be moved today, the base default is probably false, or something that doesn't apply to them. I should check the base class and confirm that `IsSortable` there is virtual or abstract and is a bool, because an override won't compile otherwise.

The cause is simple. Sortability is a per-type property, and these widget types never declared theirs. The fix is to give each of them an override that returns true unconditionally. Sortability depends on the type, not on instance state, so a constant getter is enough. There is no backing field and no setter.

The code suggests a few other ways to do this. One is to flip the default in the base class. That would also make every other widget sortable, including ones that must stay fixed, so I won't change the base. Another is to add an intermediate sortable base class. These classes are generated from the schema, though, and changing their inheritance would mean touching the generation template or the type hierarchy, which affects much more. A third is to derive sortability from `_regionProperties`. That ties two unrelated concepts together and still allocates the collection as a side effect. An explicit override on each class keeps the decision visible and local. It is repetitive, but it matches how the rest of this file is written.

Serialization is the main edge case. A public read-only bool property is not something XmlSerializer serializes, since it only writes public read/write properties and collections. Even though a getter-only property wouldn't actually be emitted, I want to rule it out, so each override gets `System.Xml.Serialization.XmlIgnoreAttribute`. That keeps saved profiles byte-for-byte unchanged. I'll also check whether the base declaration already has XmlIgnore. Attribute inheritance on overridden properties isn't something I want to rely on for XmlSerializer, so repeating it on each override is the cautious choice. Each override also gets a short doc comment saying the widget is listed as a Sortable_ widget of its document, so the intent is clear to readers.

Because this file is generated, regenerating it from the schema would drop these overrides. That probably needs a follow-up: move the overrides into partial class files, or teach the generator about them. I won't tackle that here, but it's worth flagging. Nothing else has to change in this file. I'll still look at how the document editor consumes `IsSortable`, to make sure that returning true is all it takes to allow reordering.

Tests should cover three things. First, for each affected widget type, a freshly constructed instance reports `IsSortable` as true. Second, serializing an instance to XML produces no element or attribute for the flag. Third, a representative existing profile deserializes and reserializes to identical output. A check that the widget types that are meant to stay fixed still report false would catch an accidental change to the base default.